Across the codebase there are redundant casts: numbers cast to the type they already have, or values cast to a type they are already compatible with. In FireworkLauncher, ints are cast to float just to build a Vector3. These casts add noise and should be cleaned up without changing behaviour.

In the coroutine that spawns fireworks, FireworkLauncher sets each new firework's localPosition from a Vector3 whose x and y come from Random.Range with int bounds (-500 to 500, 200 to 400). The int overload returns an int, and each result is cast to float explicitly. The Vector3 constructor takes floats and an int converts to float implicitly, so the cast does nothing. Removing it leaves the same positions and keeps the int overload, with its exclusive upper bound, so x still runs from -500 to 499 as the comment says.

The one trap is to change the Random.Range arguments from ints. If they became floats, the float overload would be chosen and the range would change. The same cleanup covers FriendsPresenterNew's cellWidth casts and HudTextGenerator's int and Vector3 casts, and other files probably need the same check. A test only needs to confirm that spawn positions remain whole numbers inside the same ranges.